The two Insert overloads for SP_Rules_Incl_Product use opaque local names: the result flag is `b`, and the two strings that build the INSERT statement are `part1` and `part2`. A reader has to trace the whole method to see that one holds column names, the other holds parameter placeholders, and the flag records whether the insert succeeded. The data-layer classes are being tidied toward readable, consistent local names, so these methods should read clearly too. Runtime behaviour must stay exactly as it is: the same SQL text, the same parameters, and the same true/false result.

Both `Insert` overloads for `SP_Rules_Incl_Product` build an INSERT statement piece by piece. `part1` collects column names and `part2` collects the matching `@`-prefixed placeholders. RulesID, F_Money, F_Qty and IsAnd are always appended. ProductID is appended only when `sp_rules_incl_product_obj.ProductID` is not null. The text is wrapped as " (...)" and " Values (...)". The overload taking `isRowlock` also adds " WITH (ROWLOCK)" after the table name when `isRowlock` is true. `ParameterElse` fills in the parameters, and `SqlConn.sqlUpdate` runs the command inside a try. A bare catch turns any failure into `b=false`, and `b` is returned.

The code works. The problem is naming: `part1` and `part2` say nothing about what they hold, and `b` says nothing about what it means. The same clean-up is happening in sibling data-layer files. There, `_com` becomes `_cmd`, a pagination object `c` becomes `pagination`, and an `ql` connection becomes `sqlconn`. I want this file to match. I'll use `sqlFields` for the column list, `sqlValues` for the placeholder list, and `isok` for the success flag.

I'm keeping this to a pure rename. The code invites bigger edits, and I'm deliberately not making them. The first `if(part1 != "")` is always false, because the string was just set to empty. The repeated append-with-comma blocks could be folded into a list and a join. The two overloads are nearly identical and could share one body. Any of those would change the shape of the generated code, though, and would widen review beyond "same SQL, same result". Doing only the rename keeps each method's control flow unchanged, including the dead branch and the nesting around ProductID. That makes it easy to confirm nothing else moved.

The edge cases to protect are in the string assembly itself:
- The separators must stay exactly as they are: a comma before each later field, a leading space before the parenthesised lists, and " Values (" between them.
- ProductID must still be left out of both lists together when it is null, so field and value counts stay matched.
- In the rowlock overload, the hint must still sit between the table name and the field list.
- Every rename has to hit every occurrence, including the final concatenation and the return statement. Otherwise a stale `part1` or `b` would not compile, or could shadow something.

`ParameterElse` and `SqlConn.sqlUpdate` calls stay as they are, and the method signatures, including parameter names, stay fixed. Nothing outside these methods should need to change, since all the renamed identifiers are locals. The other overloads and regions in this file are worth a quick look for the same short names, so the file ends up internally consistent. I'm leaving them alone unless they clearly belong to the same pass.

A test should pin down the generated command text for both overloads, with and without a ProductID and with `isRowlock` true and false. It should confirm the text is character-for-character the same as before. It should also check that a failing `sqlUpdate` still makes the method return false and a successful one returns true. Because the SQL is built inline, the practical check is to run inserts against a test database and compare rows and return values. Confirming the project builds cleanly also catches any missed rename.